Saving a model in the binary .ahp format gives a file we cannot reliably open again. The loader rejects the version header that this save path writes, and each shape record stores its fields in a different order, with a z-order value where a shape identifier is wanted. The field names in this save code are also unreadable, so it is hard to check against the loader. Binary saves should round-trip: reopening a saved model should bring back its shapes, their ids and labels, the connections, the colours and the font, and the expert or matrix judgements.

SaveFile takes the extension from the stored path, lowercases it, and picks the binary SaveFileV2 writer or the XML writer based on dKpey2TwmE. A path with no dot throws inside Substring before the extension check runs. SaveFileV2 sets the stored path and dKpey2TwmE to 2. It writes the header flags, four colours as R, G, B bytes, the font name, the font size as a float, and S0Ieak4FWE. Then, for each shape, it writes X, Y, width, height, the full type name, the text and the ZOrder. After the connections it writes the group-decision flag. If the flag is set, it writes the expert count and each expert through the local WriteExpert helper. If not, it writes a true/false marker, and when true, the judgement matrix through WriteMatrix.

Two faults work together. First, the loader accepts only "#VER_1.2.10#" or an empty string as the header, so a file from this writer, which per the loader's comment begins with V10.0.0.0, fails at the first read. Second, the shape record needs to match what the reader expects: the text comes before the type name, and the last field is the shape's ShapeID. A z-order carries no identity, yet RestoreMatrixAndExperts matches judgements by shape id (UpperShpaeid, ShapeID1/ShapeID2). A saved file that loses shape ids cannot rebind its matrices, even when it loads.

Field names such as OQueP7mQJf, wBUeRw4fD0, pb7e1TmqQS and IdReJSC7ds make this hard to see. Other parts of the Doc partial class are moving to readable names (m_FilePathname, m_matrixs, m_Experts, m_IsGroupDecision, m_FontText, color0/1/2/6), and this file has to use the same names or it will not compile. The fields listed in the settings block, such as dKpey2TwmE, AEve8PsTh7 and S0Ieak4FWE, keep their names. I will write matrix and expert data through the objects' own WriteV2 methods, not through the local WriteMatrix and WriteExpert helpers. That keeps each type's binary layout next to the type's reader, and the matrix collection now exposes MatrixsCount and each JudgementMatrix exposes RelativeMatrix, not the older accessors. I still need to confirm that Expert.WriteV2 and the matrix collection's WriteV2 write exactly what the loader reads back, and that the four colour slots map to the fields the loader fills.

Several behaviours stay as they are. A null expert in the list still aborts the save with "数据保存出问题". The null check on the path still throws "文件路径不能为空". The matrix marker stays a leading boolean, so a document without judgements still loads. The group flag is written before its block, so the reader has to branch on it first. The font size stays a float, and the type name stays the full name so the reader can recreate the same shape class.

Beyond this file, the loader needs the extra header value. Its shape-record reading, which is being reworked in the hidden part of that file, needs to read text before type and a ShapeID last. I also need to check that nothing else still calls the old helper names or the old field names.

A test should save a model with several shape kinds, connections, custom colours and font, and a filled judgement matrix. It should reopen the file and assert that shape ids, texts, types, positions, colours, font, and matrix values with their consistency flags and remarks survive. A second case should do the same in group-decision mode with two experts, checking that each expert's judgements come back under the right id. A third should confirm that a file with the older "#VER_1.2.10#" header still opens.